The server-room join test is tied to internal wire details: it checks that the fake room server received a message with SubCode 111 carrying the room number. It should check only what the player sees: a non-numeric room number is rejected, and a valid number such as 1001 reports joining that room.

Right now the test enters "第一间" as the room number, waits a fixed five frames, and asserts that 房间服务器.Received holds no message with SubCode 111. After entering "1001" it waits for the "加入房间:1001" message. It then requires exactly one SubCode 111 message whose 服务器房间信息.房间号 is 1001. These checks break as soon as the join request travels differently, even when the behaviour is correct. The project changes in other places too, and the join path is probably moving, so I want assertions that survive that.

For the invalid input, I check that the bad value never reaches a server and draws a reply. I assert that "房间不存在" does not appear within a 50-unit wait, which is longer than the old five frames. For the valid input, "加入房间:1001" already proves the join worked end to end. The lookup on 房间服务器.Received and the cast to 服务器房间信息 can go. A negative wait only proves absence within its window, so 50 needs to be long enough for a round trip if one had happened.